When someone dismisses the administrator prompt while connecting, they sometimes get a generic failure instead of "Administrator permission was declined", depending on whether the helper's output closes before its exit is noticed. Separately, a helper that never answers hits the 60-second opening limit and surfaces as a cancellation, as if the user had cancelled. Both should report the real cause: a declined prompt, or a helper that failed to start.

Right now, opening the tunnel races `hello.Task` against `helper.WaitForExitAsync`. It checks `Declined(helper.ExitCode)` only when the exit wins. When pkexec is declined, the helper's stdout ends at about the same moment it exits. If the read side closes first, `hello.Task` faults before the exit is observed. Judging by the comment I'm writing, `ReadEvents` faults `hello` when output ends, but that still needs a look. The race then picks the hello branch, and `await hello.Task` throws a read error instead of `elevation_declined`. So when hello has faulted, I give the process up to 3 seconds to exit, bounded by `opening.Token`. If it exits in that window, I reuse the exit-code path. Waiting for the exit without any bound could hang on a stuck helper, and a short grace period is enough to tell the two cases apart.

The `opening` token is the 60-second cap, so its `OperationCanceledException`, from `WaitForExitAsync` or elsewhere, currently escapes as a plain cancellation. I catch it only when the caller's `cancellation` hasn't fired, stop the transport, and throw `helper_unavailable`. A real caller cancel still propagates unchanged. Tests should cover a helper that closes stdout and then exits with a declined code, which should give `elevation_declined`; a helper that stays silent past the cap, which should give `helper_unavailable`; and a caller cancel, which should still be a cancellation.